The racing scene needs to build opponents from the game list the server sends. Today opponent entries cannot be read straight from that JSON. Recording URLs that come back as server-relative paths also need the server's address in front, or the ghost recordings cannot be fetched.

Right now OpponentData is a plain holder with fields such as GameId, UserUrl, RecordingUrl, TotalTime, OpponentXp and Items, and nothing builds one from the server's JSONObject. Now that the example wires OnAuthenticated to build RaceScene with a RaceHost that loads a game from the server, something has to turn each listed opponent into OpponentData. The server may hand back RecordingUrl as a path like "/..." rather than a full URL. So I'll add a static factory that reads the fields and prefixes serverAddress when the URL starts with "/". Keeping this beside the data, not inside RaceHost, keeps parsing in one place.

Edge cases: a URL that is already absolute is left alone. I'm not filling Items here, so it stays null, and callers probably need to handle that. A missing RecordingUrl key would probably throw at StartsWith. I'm also assuming serverAddress has no trailing slash; if it did, the result would have a double slash. A test should pin the prefixing for a relative path, the untouched absolute URL, and the numeric fields read through .l and .n.